When a template preview lands, the workspace preview sometimes stays blank in the software renderer. The view receives two snapshots of the same geometry, and the second one arrives while the first is still building. A build that matches the shown geometry should still be drawn.

Today, when the software geometry build for a snapshot finishes, the dispatcher callback stores the result only if the build's cancellation is still the current one, `Snapshot` is reference-equal to the snapshot the build started with, and the quality tier still equals `_pendingSoftwareTier`. A landed preview reaches the control in two refreshes. The second is a new snapshot object with identical geometry, so the reference check fails and the finished triangles are thrown away. The cancellation source is probably still current, so nothing rebuilds, and the view draws nothing.

I keep the cancellation and tier checks. I replace the reference check with a test that the shown snapshot is non-null and has the same software geometry as the one built, using `HasSameSoftwareGeometry`. That comparison probably has to be written if it does not exist yet. Cancelling and restarting on every equal snapshot would only add work. A test should start `EnsureSoftwareGeometryAsync` on a snapshot, swap in `first with { }` while it runs, and then assert that `TryGetSoftwareSurface` succeeds for the shown snapshot.